In LevelLoadFade, the field holding the player's kart is named `ply`. The name is cryptic next to `opponents` and makes the fade and level-start code harder to read. It should get a clear, descriptive name, and gameplay behaviour should stay exactly the same.

LevelLoadFade keeps a private `Kart` field called `ply`. During setup it is filled from `FindObjectOfType(typeof(Kart))` and then disabled if found, next to `pm` (of type `dt`) and the `opponents` array of `AIKart`. The abbreviation doesn't say what it holds, while `opponents` does. This is part of a wider cleanup of terse local names, for example in Cutscener and EndCredits. So I'm renaming it to `player`. The type stays `Kart`, and so do the lookup and the enable/disable handling.

The field is private, so its uses should be limited to this class. I'll still search the file so every use gets renamed, probably including any spot that re-enables it after the fade. I don't know of anything that refers to it by name through reflection or strings, but that still needs a check. No test is needed beyond confirming that the project compiles and the karts are still frozen during the fade.